When a correlation window first switches to its distribution layout, the plots open at roughly twice the fitted gain, so the ±1 range spills outside them. A middle click then rescales them correctly. The first view should already use that fitted scale, so the opening drawing can be trusted.

When the montage is recalculated, the code rebuilds the plot array through CreatePlotArray and then carries on. For a layout that has never been measured, the first gain fit comes from ValidateGains inside Measure. That fit runs before Measure tells the plots their data's sign. A correlation's data is balanced around zero, so this early fit treats it as one-sided and picks twice the gain. A later middle-click fit sees the sign and gets it right. The fix is to notice, right after CreatePlotArray, that the active sub-view's PrivateRect is still empty, meaning the plots were never measured. In that case I OR the result into ChartsFitOwed so a fit runs once the plots have been measured.

I use OR rather than assignment so a fit that is already owed is not cancelled. I keep the check inside the PlotCon-not-null branch so a window without plots is untouched. I would rather not reorder Measure itself, because it probably serves other layouts. Whether ChartsFitOwed is honoured after measurement still needs a look. The test opens CORRELATION, switches on CHART_DIST, reads the gain, sends a middle click, and asserts the gain is unchanged.